The world-travel tests prove nothing. The only test walks a Modern-age game through buying Rockets, skipping the trip, building on the Moon and buying the Mars portal, but it just prints what happens and never fails. Rockets, the Moon and Mars, the top-bar world buttons and the asteroid prestige reset can all break without any test going red. The world tests should check the results of these flows: which world is active, where the dinos are, what gets saved, what the prestige reset clears, and what survives the reset.

Right now the class holds one fact, Explore. It unlocks the first six techs and every dino, saves, restarts, and grants 1e9 dollars. Then it clicks through the Rockets purchase, two Skip taps, the Moon rocket, the Workplace9 site and the Mars portal, with waits between most steps but none between the two Skip taps. It writes every session response and some state through ITestOutputHelper. It asserts nothing, so it only ever tells me what happened. It never says what should happen, and it can't catch a regression.

I'll keep the useful part, the setup, and turn it into a helper. It loads a Modern-age game with Rockets as the next tech and the four dinos, optionally unlocks extra techs, and grants 1e12 dollars so price changes won't starve later purchases. The tests need to inspect every world's dinos and building sites. Game keeps that list in a private "worlds" field. I'll read it by reflection rather than widening Game's API only for tests. A WorldNamed lookup on top of it keeps the assertions short. The output helper goes away, which matches how the sibling test classes are being rewritten.

The first test covers the rocket trip. The Earth rocket's buy button must be absent before the tech and appear once Rockets is bought. ReachTheMoon is achieved and Skip shows immediately. After a wait the world is still Earth. It takes two Skip taps, and the second one removes the button. After that the current world, the active world and the dino worlds all agree: three dinos on the Moon and the fourth on Earth. Building Workplace9 on the Moon brings in the portal's buy button. Buying the portal shows the "Mars Portal" create view and sets MarsAvailable. I want to pin the unskipped timing too: still Moon after three seconds, and after four more Mars is active with its three dinos and Skip hidden.

The second test covers the top bar. With Rockets and the MarsPortal generic unlock in place, Earth shows Moon and Mars buttons but no Earth button. Clicking Moon hides the HUD right away but doesn't swap worlds yet, because the camera travels first. Within two seconds the Moon's site buttons replace Earth's and the Earth button replaces the Moon one. Waiting for the save and restarting must come back on the Moon. Switching to Mars must deactivate the Moon object. Calling ChangeWorld for the world already shown must do nothing: the mask stays None and the EarthToMoon timeline stays paused.

The third test covers the asteroid. On a fresh game it is hidden. In a rich game saved on the Moon it appears, and the prestige points must be at least 2, which I read as the income doubling. The prompt's Percent parameter must match those points rounded to two places. Confirming grants the Prestige achievement, switches to Earth and applies the full hide mask. The reset lands six seconds into the impact. At five seconds the buildings still exist; two seconds later the buildings, dino states and MoonAvailable are cleared. PrestigePoints and PrestigeMultiplier must both equal the earlier points, and every world must be empty of dinos and built buildings. Three seconds after that the mask is None and the sequence's parent object is inactive.

The edge case I care most about is the portal. The generic MarsPortal unlock should survive the reset. So after re-unlocking Rockets, going to the Moon and unlocking Workplace9 again, the portal's buy button must reappear. The awkward parts are the wait lengths, the paths containing "(Clone)[4]" and the exact change-line formats. All of these have to match the session's output exactly, so I'll take them from how the session currently describes screens.